Page4 and Page5 in the VistaReg wizard declare that they implement the WPF markup component-connector interface, but they should not carry that contract. This probably breaks the build or misstates what the pages do. Both pages should compile cleanly and keep their current behaviour.

Page4 and Page5 are partial classes deriving from System.Windows.Controls.Page. Each lists System.ComponentModel.INotifyPropertyChanged and System.Windows.Markup.IComponentConnector among its bases. Their bodies hold wizard state, such as the WizardContext field, the cursor image on Page4 and the _testInProgress flag on Page5. Nothing in the parts I am editing appears to supply the Connect member the connector interface needs. I still need to check whether another partial part supplies it. If not, the declaration probably causes the compile error, or at best claims a contract these pages do not fulfil. I could add a stub Connect, but an empty implementation that the XAML loader might call would be misleading. Dropping the interface from these two base lists is the smaller and more honest fix.

INotifyPropertyChanged stays on both classes, since the pages still raise property-change notifications for their bindings. I should check that nothing casts these pages to IComponentConnector or calls Connect on them. I should also confirm that any XAML-generated partial for Page4 or Page5 does not depend on the interface being declared here. A test should build the project and step the wizard through Page4 and Page5. It should confirm that both pages load, their named elements resolve, and property-change updates still reach the UI.